Two things the game server does not yet do properly. First, when a stage is cleared, the clear time shown on the result panel is lost. After the next login, the world map's stage info does not show that time, so players cannot see their record. The server should keep each stage's clear time from the game-over report and return it at login.

Second, PVP should fight a real other player at that player's own character levels. Matching the user against their own team is not a real opponent.

The PVP test tells me how matching behaves today. It expects `FriendManager.enemyData.nick` to be "Tester", and its comment says the only other player is the user's own team. So when the test starts, pvpstart's match_data is the user's own party, a mirror match, and the result comment even credits the mirror match's hits with deciding the fight. There is no real opponent selection, and no opponent levels to speak of. The party is simply copied back. On the stage side, nothing in the battle tests checks that a clear time survives past the result panel. From what the task describes, the world screen's info panel probably gets no stored time at login.

For PVP, I want the opponent to be a different account, sent with its own characters at the levels their experience gives. The test should set this up explicitly. It should create a second account through the server state with `CreateAccount("p-Rival", "Rival")` and give each of its characters 60 exp. That way the opponent is distinct from the tester, and its levels differ from the default. The assertions then check that the enemy nick is "Rival", that the character ids are still 1, 2, 1, and that the enemy AIs' `status.level` is 4, 3, 4.

Those levels depend on grade through text/data/levelUp.txt: the same 60 exp yields a different level for character 2 than for characters 1. So the server should probably send exp, or levels derived the same way, rather than one flat level. I still need to check how match_data encodes level and whether the client computes it from exp. The rest of the PVP flow should keep working as it does now: the arena, the three PvP AIs, the timer, pvpend and the rating change. The win assertion keeps its 1-to-2 range, but the comment should drop the mirror-match remark. One edge case needs a look: what the server picks when no other account exists. It must never hand back the user's own team again.

For clear times, the gameover request carries a battle log with the elapsed time. The server should record it per stage on the account, in a `ClearTimes` map keyed by stage id. The world's stage info at login should then show it in the same format the result panel uses. A later slower clear should probably not overwrite a faster one, but I'll check what the client expects before deciding between keeping the best time and the latest.

The new test starts its own server with a registered nick and the real data folder, then runs stage 10102. It waits, enters the stage, turns on auto, waits long enough for the clear, takes a reward box, and reads the result panel's time label. That label should match "00:" followed by two digits. The test then asserts that the server account for "Tester" has 10102 in `ClearTimes`.

Next, it starts a fresh host against the same server with the same prefs, so the login is a real one. It goes through the lobby to the dungeon world, closes the event popup, and selects stage10102. Finally it asserts that the info panel's time label reads exactly what the result panel showed. Comparing the two rendered labels, rather than raw numbers, pins down both storage and formatting, and it does not depend on how long the auto battle took.